The service test fixtures each carry their own hex helpers and registry-writing helpers. The base fixture defines a private-style `Hex(string)` decoder and formats hashes with `BitConverter.ToString(...).Replace("-", "")`. The RADIUS connector tests keep their own private `SetValues` for writing registry values. This duplicated plumbing drifts and clutters the tests. The tests should use the project's shared hex encoding and decoding. Writing name/value pairs to a registry key should be available once, from the common fixture, to every derived test class. Test behaviour must stay the same.

Today the base test fixture declares `protected static byte[] Hex(string hex)`. It loops over pairs of characters with `Convert.ToByte(..., 16)`. The fixture uses it for `PasswordHash` and `ClientPassHash`, and derived fixtures call it for challenges, expected hashes and private IDs. Going the other way, the accounts file is written with `BitConverter.ToString(ClientPassHash).Replace("-", "")`, which yields uppercase hex. Meanwhile `Register` opens a config subkey and writes the name/value pairs in an inline loop, and the RADIUS connector tests have a private `SetValues(RegistryKey, params object[])` that does the same thing and closes the key afterwards.

I'll route all hex work through `Hex.Decode` and `Hex.Encode` from `Melvator.YubiAuth`, which is already referenced for things like ModHex. One wrinkle: the static class `Hex` would be shadowed by a protected member method named `Hex` inside every derived fixture. So the fixture's own `Hex` method has to go completely, not just be left unused. Otherwise `Hex.Decode` inside a subclass would resolve to the method group and fail to compile. That means each derived test file also needs `using Melvator.YubiAuth;`, and every `Hex(...)` call site in the fixtures, including the credential validation, provisioning, validation and RADIUS tests, becomes `Hex.Decode(...)`.

For the accounts file, `Hex.Encode` may produce lowercase rather than the uppercase that `BitConverter` gives. The account loader needs a look to confirm it parses hex case-insensitively. Probably it does, since other test constants are lowercase. I'd rather use the shared encoder than keep the `BitConverter` idiom.

For the registry helper, I'll lift `SetValues` into the base fixture as `protected static`, keeping its contract of setting the pairs and then closing the key. `Register` then calls it on the newly created subkey before reopening it through `RegistryConfiguration`. The RADIUS tests drop their private copy and inherit this one. An alternative is to keep the `using` block in `Register` and leave `SetValues` private in the connector tests. That would keep two implementations alive, which is the point of the cleanup. The helper closes the key itself rather than relying on `using`, so callers pass a freshly created key and must not reuse it. If `SetValue` throws mid-loop, the key isn't closed, which is tolerable in tests. Odd-length argument arrays would throw index errors just as before.

For verification, the existing tests are the check. The MS-CHAPv2 and NTLM validation cases depend on `ClientPassHash` round-tripping through the accounts file. Expected `PasswordHash` and `PrivateId` values depend on `Hex.Decode` matching the old decoder byte for byte. The RADIUS tests exercise the shared `SetValues`. While in the RADIUS tests I'll also have the `Pap(string, byte[], string)` overload pass the raw OTP to `Request` instead of ModHex-encoding it first. Whether an overload accepting bytes exists and encodes them still needs a look. All these tests should pass unchanged.